The start test only checks that the program loads the "Level" scene and quits. It should instead prove that a fresh start plays a full tower-defence level to completion, moves on to the sniper level, and still quits cleanly. This matters because the start is meant to show the game's own code at work, not just one scene loading.

Right now the test calls Program.Main, expects 0, expects Application.loadedLevelName to be "Level", and checks that a quit was requested. The start program is being reworked. It registers both a "Level" and a "Sniper" scene, places a defender hut, and runs frames until the spawn system completes. So asserting on "Level" would now pin the wrong thing. The test should assert that GlobalStatistics.CurrentLevel.LevelCompleted is true, that the loaded scene ends as "Sniper", and that a quit is requested.

One edge case is leftover static state. GlobalStatistics.CurrentLevelTagName may still be set by another test, or it may keep a value across runs. A fresh start has no level picked in a menu, so the constructor clears it to null. Each run then begins the way a real launch does. I'm also renaming the test so it says what it now checks.